Several names in the RenvoLix code are unclear or misleading. The input class stores its pointer position in a field called `P1`. The drawing code keeps sine and cosine in variables whose names are swapped, and other spots use `b`, `shift` or `pcameraview` for things they are not. Rename these to say what they hold, so the code reads correctly, with no change in behaviour.

In this class the private `Vector2 P1` holds the pointer's window-space position. `setPoint` writes it, either directly or after converting from normalized or world coordinates depending on whether `distance >= 3`. `getPoint` reads it back, with matching conversions through `WindowNormalize` and the viewport. Nothing about the logic is wrong. The name just tells a reader nothing, so I'm renaming it to `pointer` and updating every read and write: the equality check in `setPoint`, both branches of the distance-based `setPoint`, and both `getPoint` overloads. The field is private, so no caller outside the class should be affected. `pointupdated` and the public method names stay as they are.

The same cleanup goes through the other files. In the drawing code, `s_position2` becomes `position`, and `sizesin`/`sizecos` become `cos`/`sin` to match what they actually hold. The comment that apologised for the swap goes too. Elsewhere `b` becomes `xcurr`, `pcameraview` becomes `fpcameraview`, and in `WindowNormalize` `shift`/`shiftnormal` become `square`/`offset`. A test only needs to confirm behaviour is unchanged. `setPoint` with an identical point should leave `pointupdated` false, and round-tripping a point through `setPoint`/`getPoint` at distances below and at 3 should return the same values as before.